When more than one item is eaten or destroyed between two physics checks, the counters skip past the target. The finish, the well-done screen and the blocking stop objects then never trigger. Reaching or passing a target should count as done, so levels can always finish.

In FixedUpdate, menic_zastavovacka destroys itself only when _game.pocet_eaten equals _game.to_eat, or equals its own vlastne_eaten, and likewise for the destroyed counter. A boss breaking plus another object in the same interval can push pocet_destroyed from below the target to above it. The equality is never seen, so the stopper stays forever and the level soft-locks. The fix is to compare with greater-or-equal in both branches. I will keep the cekuj_destroyed guard in the eaten branch and the early return as they are. I prefer this over trying to clamp the counters, because the counters are written from many places.

The same exact-equality checks in _game (finish arrow, boss well_done) need the same change. The level test should raise pocet_destroyed by two in one step and assert well_done appears. The unrelated ammo fix in dino_controller goes along with this.